Saving a new-or-existing record is spelled out by hand at each call site, and the sites disagree. Some test the key for zero, others look the row up first. Persistence should decide insert versus update in one consistent way, so callers cannot drift apart.

In the product transaction code, both the line loop and the header save clone the object; the line loop copies its serial numbers and the header save strips its child collections. They then branch on the key: if ProductTransactionLineID or ProductTransactionID is 0, they call helper.Store.Insert and copy the new key back. Otherwise they call helper.Store.Update and ignore the result. Other places repeat the same pattern. A few, such as contact details, invoices and products, use a Find-then-Insert check instead of the zero test. So "is this new?" has two meanings across the client.

I'm replacing both branches with helper.Store.Save and always assigning its returned key back to the caller's object. That is fine for updates as long as Save returns the row with its existing key, which I still need to confirm. I also need to check how Save itself decides between insert and update. If it probes with Find, that brings the zero-key and not-found cases together. A test should pin three things. A new line and a new header get a non-zero key written back to the original object. An existing one keeps its key. Re-saving does not create a duplicate row.